When several ContentDBMessagePort instances exist, each one's subscribers receive preview-change notices that arrived on any instance's port, because all instances share one handler list. Each instance should deliver notices only to the handlers registered on that same instance. That way separate consumers don't get each other's events and don't have to filter them out.

Right now dbEventHandler is a static event and ContentDBMessageCallback is a static method. A message received on any instance's MessagePort is raised to every handler registered through any instance. The class comment even says the handler list is shared by all instances. That is the cause: subscription is per instance in the API, but delivery is global. I'll make both the event and the callback instance members. Then the callback that is wired to an instance's port raises only that instance's handlers. The alternative, keeping the static event and filtering by sender inside the callback, would still need a map from port to instance, so it adds state for nothing.

mLock stays static because it still guards the static portCount. It will now also guard each instance's handler list, so I'll reword its comment along with the class and callback comments. I still need to look at how the callback is attached to the port, at whatever adds and removes handlers, and at Dispose, to confirm they reference the instance members correctly. A test should create two instances, send a notice to one, and check that only that instance's handler fires.